The input check before an install run never catches a missing partition size. When a profile uses a fixed size for C: or D: and that size is left unset, the run goes ahead as if it were fine. It should stop with the existing "C: size missing" (-5) or "D: size missing" (-34) error for the chosen disk layout, so that a profile with no size is not used for an install.

In the switch over `AufteilungFestplatte`, the cases C_FIX_D_NO, C_FIX_D_REST, D_FIX_C_REST and C_FIX_D_FIX check `PartitonC_Groesse` and `PartitonD_Groesse` with `.Equals("")`. These settings are numbers, not strings: profiles set them to values such as 61440 and 20480. A number's `Equals` against an empty string is always false, so `Erstellen_PruefeEingaben_Exception(-5)` and `(-34)` can never be reached. The check probably dates from a time when the sizes were held as text. The meaning of "not set" for a number is 0, so I compare each size with 0 and keep the error codes and case layout exactly as they are.

`Equals(0)` does not box for an `int`; the compiler picks `int.Equals(int)`, so it matches 0 when the property is an `int`. If it turns out to be `long`, the 0 widens and `long.Equals(long)` is picked, so the comparison still holds, but I need to confirm the declared type before relying on this. A negative size still passes this check; I am not widening the rule here.

The tests should build a profile for each fixed layout with the relevant size set to 0 and assert that the matching error (-5 or -34) is raised. They should also confirm that a profile with both sizes set, like the sample profile, still passes.